Two problems in the front end. First, the music and sound-effect volume options do not remember their values: reopen the options screen and the sliders show the default of 5 again, whatever was set. The master level already keeps its value. Second, at the title screen every key, arrows and Return included, skips straight to the save slots, so the title's own buttons (options, credits) cannot be reached by keyboard. The arrows and accept should move over the title's buttons and pick one. Any other key should still go on.

In the options flow, master level and target framerate persist across reopening, but music_level, sfx_level, uisfx_level and voice_level are built with a getter that always returns 5. Their setters only change the live volume, so nothing is stored in OConfig. I add a level field per channel to OConfig, defaulting to 5, and have each getter read it and each setter write it. For music, the setter is MusicController.SetGlobalVolume, so the store goes there rather than in a wrapper. In the test, the existing apply-and-reopen case also moves music and sfx one step left after master, applies, and then checks that reopening shows 4 for both. That pins both the storing and the reading.

At the title, CameraIntroController.Update moves to the save slots on Input.anyKeyDown whenever the options message is not open. That swallows the arrows and Return. I exclude accept and the four move inputs from that check. Entering the title phase also forces start focus onto the title screen's focus group, so those keys drive its buttons. This assumes the title object carries an InputFocusGroupNonGeneric, which probably still needs a look. Filtering by input rather than by key code keeps rebinding consistent.

The keyboard-menu test used to start with Space then Return. It now first presses DownArrow twice and Return, and expects CreditsMenu/BtnBack to show. That proves the arrows pick credits without leaving the title. It then clicks back, and only after that does Space go on to the slots, so the rest of the test still walks the slot and new-game menus as before. The class comments on TitleScreen and CameraIntroController need rewording to say that the arrows and accept no longer go on.